When the pickup effect is spawned on a health charge, the result of Instantiate is converted to GameObject even though it is probably already one. This redundant cast adds noise and may draw IDE or analyzer warnings. The spawning should read cleanly and behave exactly as before.

When a health charge is picked up, the code plays the "Health Charge" clip. If m_pickupFx is set, it instantiates that prefab at the target's position plus the prefab's local offset, using the target's rotation. It then casts the result with "as GameObject", checks it for null and parents it under hc.gameObject.transform. If m_pickupFx is typed as GameObject, which its use here suggests but which I still need to confirm at the field declaration, the generic Instantiate overload already returns GameObject. In that case the cast does nothing and only adds clutter.

The fix is to drop the cast and leave everything else alone: the position, the rotation, the null guard and the parenting. If the field turns out to be typed as some Component instead, dropping the cast would not compile, so I check the declaration first. The null check stays. It is harmless, and reworking that control flow is out of scope. A quick play test should confirm the effect still spawns at the same spot and follows the health charge's object.